Two spots in the WeiXin demo carry pointless indirection. The contact list is fetched through a `string.Format` call with no arguments, and the invite result passes through a throwaway local before being used. The code should read cleanly with identical behaviour, so later readers aren't puzzled by what looks like intentional formatting or aliasing.

The contact-loading code calls string.Format on WeiXinExpertNew.ContactUrl with no format arguments, stores that in getUrl, and passes it to WeiXinHttp.GetAsync. With no arguments the call returns its input unchanged unless ContactUrl contains braces, in which case it would turn doubled braces into single ones or throw a FormatException. It is worth a quick look at ContactUrl's value to confirm it contains no placeholders anyone meant to fill. If it has none, I pass ContactUrl straight to GetAsync and drop getUrl. In the finder loop, the result of awaiting Invite(uid) goes into i and is then copied into ret. I assign the awaited result directly to ret.

I'm not restructuring anything beyond that. The try/catch, the check on res["code"], and the comment about marking the matching item in Finders all stay as they are. There is no new behaviour to test. A smoke run that loads contacts and sends one invite should still mark the creator the same way.